A replay object built from replay info with no file path fails at construction. A null FilePath makes the constructor throw, so ParseReplayFile never gets the chance to skip the empty path as it is meant to. An empty path gets no further either: resolving it to a full path fails as well. Replay objects with no file should be created cleanly and treated as "no file". Disposing such an object must not try to derive or delete a MAT file from a path that does not exist.

Today the constructor calls m_ReplayInfo.FilePath.Trim() and then Path.GetFullPath(m_ReplayInfo.FilePath) without guarding either call. A null FilePath throws on Trim, and an empty one probably makes GetFullPath throw. ParseReplayFile already expects to skip an empty path, so the fix belongs at construction and not in the callers. I'll use a null-conditional Trim, so GetDirectoryName receives null and probably yields an empty or null m_InternalFilePath. m_ThisCSVASCFilePath becomes String.Empty whenever FilePath is null or empty. With an empty string, the later EndsWith extension checks match nothing, so the type falls through to E_invalid, which PreStartReplay already handles as ASC.

Dispose is the other place that trusts the path. It strips four characters to build the MAT path, and an empty string would throw on Remove. So I'll also require m_ThisCSVASCFilePath.Length != 0 alongside the existing E_mat exclusion. This matters all the more because the caller elsewhere now disposes every object that did not parse, and a file-less object is one of those. I'm not adding a check that the path ends in a three-letter extension; that assumption stays as it is. A test should build a replay object with a null and with an empty FilePath, check that construction does not throw and parsing reports no success, and check that Dispose completes without touching any file.